The Quarriers GameplayScreen code carries misspelled or unclear names, such as the `cupsuleKind` field and Japanese-word or lowercase identifiers in related partial files. These make the code harder to read and search. Consistent, correctly spelled English names are wanted, with no change in behaviour.

The `GameplayScreen` partial class declares a byte array `cupsuleKind` holding 2, 3, 4 and 5. In this file, three level-building methods loop over four `capsulePoints` and write `cupsuleKind[i]` into `returnMatrix`. The misspelling sits next to correctly spelled names such as `capsulePoints` and `capsuleDirection`, so searching for "capsule" misses it. I am renaming the field to `capsuleKind` where it is declared in the other file. That means every use here must be updated in the same step, or the class will not compile.

The same cleanup renames `kakudo` to `aimAngle`, renames `drawLine` to `DrawRotatedLine`, and fixes region labels in sibling partial files. In this file the only impact is the three array reads. The values, indices and loop bounds stay the same, so the level layouts stay the same. A test only needs to confirm that the project builds and that each level's matrix holds the same capsule values at the same points as before. I should also search the project for any remaining `cupsuleKind` references.